Other mods cannot read the terminal's route catalog. The "zenririx.terminal.route_catalog" capability is published, but the provider interface and the per-route record are internal. Outside assemblies therefore cannot ask the registry for them by type or read route fields. They need public access to do that.

Today RouteFeatureInfo is an internal sealed class with internal getters for RouteIndex, LevelId, DisplayName, ConstellationKey, ConstellationName, IsCompanyMoon and HasFacility. IRouteCatalogProvider, the interface registered under "zenririx.terminal.route_catalog", is internal as well. An outside consumer would call ModuleCapabilityRegistry.TryGet with the interface type, and it can't name that type. Even with reflection, it couldn't read the fields without hacks. So the capability is effectively private to this assembly. The per-route marker type probably needs a look for the same reason.

I'll make both types public, along with the getters. The constructor stays internal so only this assembly builds instances, and the type remains immutable as its summary promises. Opening InternalsVisibleTo to specific mods doesn't scale to unknown consumers. I'll also drop the stale header comments about the types' origin. A test should assert both types are public, fetch the provider by type from the registry, and check that the single entry whose name contains "Rend" reports the same LevelId as the game's "85 Rend" level.